In the image compression loop, the counter is called `currentQuality`, but it never touches encoding quality. It only sets the resize percentage. Readers may think the loop lowers WebP quality. The name should make clear the loop shrinks image dimensions.

The loop encodes the image as WebP into a memory stream. It writes the file once the size is at or under MaxFileSizeBytes, or once the counter drops below 30. Otherwise it lowers the counter by 5 and calls image.Resize(new Percentage(...)) with it. So the value is purely a resize percentage. Quality is never set from it, and the WebP defines set before the loop stay fixed. The name `currentQuality` suggests the opposite. Because the nearby comments talk about compounding resize steps, the mismatch is confusing. I'm renaming it to `currentScale` in the declaration, the exit check, the decrement and the Resize call.

This is only a rename. The starting value of 100, the step of 5, the below-30 cutoff and the compounding resize all stay the same, so output should match exactly. I'll leave the compounding behaviour alone rather than refactor it here. Any existing test on output size or dimensions should pass unchanged. That is the thing to confirm.